In the link settings dialog, the platform rows and the column headers keep their original width when the window is resized. The rows should stretch and shrink with the dialog, and the headers should stay lined up with the row fields, so that the list stays readable at any window size.

Right now, inside the link settings dialog, a LinkDialog and a LinkDialogLayout are created down where the "＋ 添加平台" button is built. The layout object only gets the dialog, browserLabels and browserPaths, and its only job is handling the add button's click through OnAddLink. Nothing hooks the rows or the header labels h1, h2 and h3 to a resize. The only thing tied to resizing is the relayout delegate, which calls LayoutTrialZone on dlg.Resize and flow.Resize.

My plan is to build the LinkDialog and its layout once, earlier, next to the existing resize wiring. I'll hand the layout the header labels as well and subscribe its Relayout to flow.Resize. The add button then uses that same instance's OnAddLink instead of a throwaway one. One object owns row layout both for adding and for resizing, so rows added later are measured the same way as the existing ones. I still need to confirm that Relayout exists on LinkDialogLayout and that it handles an empty row list. A test should resize the dialog and check that row widths and header positions follow the new flow width. The existing add-platform test still has to pass.